A dead player shot still destroys enemies. After Sparo hits something or leaves the screen, it keeps its last position, and the collision loops still test it against the enemies in Nemici and Nemicia. Enemies that move into that spot die with no live bullet. Only a shot in flight should hit anything. Separately, the build should no longer rely on the XNA GamerServices namespace.

In the COLLISIONI loop, the code checks only that the enemy is alive (Nemici[i].vivo, and likewise for Nemicia) before calling collisione against Sparo. Sparo's own vivo flag is never checked. When a shot dies, the code sets Sparo.vivo to false but leaves its position where it was. So a dead shot still acts as a hitbox: any enemy overlapping that point passes the test, loses a life or dies, and Sparo.vivo is set to false again with no effect. The comment inside the loop even says this outright. The fix is to require Sparo.vivo && before each collisione call for both enemy arrays. I could instead move the dead shot off-screen, but that depends on coordinates and on every place that kills the shot. Guarding on vivo fixes the cause in one spot. I also drop the GamerServices using here and in the other file, since nothing appears to need it.

A test should pin two things down. An enemy sitting on a dead shot's last position must survive. A live shot must still hit that enemy. It should also confirm that one hit still kills an enemy whose vite is 2.